The blocking scripting commands (RevolveBlockFaces, CheckFixBlocks, SaveBlocking, FixInvertedBlocks, DragBlockVertex, MatchBlockVertex, MatchBlockFaces and the rest) still mark their selection parameters with the selection validation attribute through the old CommandDescription namespace. They should use the current selection validation attribute directly, with the same validation behaviour, so the command files stay consistent and keep building as that namespace is phased out.

Each command's Execute method carries one SelectionValidation2 attribute per selection parameter. RevolveBlockFaces has two, one for "selection" and one for "upToEval". Each attribute gives the command name (written "ComputerBlockingMesh" for ComputeBlockingMesh), the parameter name (written "BlockingSelection" for CheckFixBlocks), Private.AllSelectTypes, the Properties.Resources type, a validation description key and "ScriptSelectionError". The short name resolves only because OblaLio.Api.V23.Scripting.CommandDescription is imported. The attribute type I want is SelectionValidationAttribute2, and it probably resolves through one of the namespaces that are already imported. C# only drops an "Attribute" suffix when it sits at the very end of a class name, so a name with the suffix in the middle has to be written out in full. I'll change the attribute name, leave every argument as it is, and drop the CommandDescription using.

I could add a using alias or keep the old import, but either way the old namespace stays wired into every command. The same edit has to go into every command file that uses these attributes. Before I remove the import from each file, I still need to check that nothing else in it, such as LocalizedParameter, depends on that namespace. A reflection test should confirm that each Execute method still has one validation attribute per selection parameter, with the same parameter names, description keys and error key as before.